Copying a summary to the clipboard only yields RTF and plain text, and the RTF and text are built inline here in a way that can differ from how the application serializes document text elsewhere. Pasting into applications that prefer HTML loses formatting. When no formats are requested, a summary copy should carry every text format the application's shared text serialization produces, including HTML. When formats are requested, only those should be placed on the clipboard.

Today PrepareDataObject builds a TextRange over the export document. It loops over the requested formats, or RTF and Text when none are given. Text and UnicodeText get range.Text. Any other format goes through range.Save into a MemoryStream, decoded as a UTF-8 string. That is a private copy of serialization logic, and it has no HTML path at all. The TextSerialization helper already knows how to fill a DataObject for the clipboard. So I want to call TextSerialization.SerializeForClipboard on a scratch DataObject and copy entries from it into the outgoing data. When no formats are given, I use all.GetFormats(false), which means whatever the helper produces. When formats are given, I copy only those that all.GetDataPresent reports. I considered adding an HTML branch to the existing loop, but that would duplicate the helper and let the two drift further apart.

Edge cases. A requested format the helper doesn't produce is now silently skipped. The old code also skipped a format when CanSave returned false, so that stays similar. However, a requested format that range.Save could produce but the helper doesn't is now lost, and I'll probably need to check the helper's set. Passing autoConvert false keeps implicit conversions out of the default set. Once the stream and encoding code is gone, the System.IO and System.Text usings go too, and the doc comment needs updating. A test should check that null or empty formats yields HTML, RTF and text. It should also check that a requested subset yields exactly that subset, and that PageWidth still applies when width is greater than 0.